Syncing offline-saved merit entries with the server misbehaves. After a sync, local rows lose their details and keep only a flag. If anything goes wrong, the error is silently ignored and the page can stay stuck behind the loading popup. Refreshing adds duplicate items to the list. Closing the loading popup sometimes fails because it is dismissed more than once. The wanted outcome: synced rows keep their data and are marked as sent, the list has no duplicates, the loading popup closes exactly once, and a failed sync still shows the local entries.

The upload loop runs `for (... i = 0; i <= count; i++)` over the `MeritAddsql` rows, so it goes one past the end. That throws, and the empty `catch` hides it. Worse, after each successful `PostAsync` it calls `Update` with a fresh `MeritAddsql { ID = id, flag = 1 }`, where `id` is just the loop index. That overwrites whatever row has that key with an object whose other fields are blank. I'll bound the loop with `<`. Instead of building a new object, I'll set `flag = 1` on the row already loaded for this iteration (`Profilesql`, probably the item read for this index) and update that row, so its data survives.

When the sync block fails, I don't want to fall through silently. I'll dismiss `loadingPage`, bind `ListView1` to the local table and return. The fetch path appends server results into `GetMerits` without clearing it, so repeated refreshes pile up duplicates; clearing it before the loop fixes that. There are also extra `RemovePopupPageAsync(loadingPage)` calls in the fetch branch and the fallback branch, which probably fault because the popup is already gone. I'll drop those so each path closes the popup exactly once. I still need to confirm that every remaining path dismisses it. The add-entry page has the same double-dismiss issue, so I'll fix it there too, along with its selection null check and percentage parsing. A test should check that a synced row keeps all its fields with `flag` set to 1, that two refreshes leave no duplicates, and that a network failure still shows the local entries with the popup gone.